The Grader picks the max score and full-combo count for the selected difficulty by switching on the bare integers 0, 1 and 2, so a reader has to guess which number means easy, normal or hard. The branches should say which difficulty they handle, and they should stay in line with the shared difficulty definitions.

Today the Grader switches on GamePlaySongInfo.Instance.difficultySelected with the literal cases 0, 1 and 2. It reads easyMaxScore/easyFullCombo, normalMaxScore/normalFullCombo and hardMaxScore/hardFullCombo from the song profile. Score and GamePlaySongInfo repeat the same magic-number switches. The values presumably match GameConfig.Difficulty's EASY, NORMAL and HARD members, but nothing in the code enforces that link.

I'll keep difficultySelected as an int and write the cases as (int)GameConfig.Difficulty.EASY, NORMAL and HARD. I could change the field's type to the enum, but that touches every caller and how the value is stored, while the casts change nothing at runtime. One thing still needs a check: the enum's underlying values must really be 0, 1 and 2, or the mapping shifts quietly. Any value outside the enum still matches no case, same as now. I'll make the same edit in Score and GamePlaySongInfo, and replace sprites[6] in GradingAnimation with the gradeLevel.NONE cast. A test should confirm that each difficulty still reads the matching profile fields.